The helper tests do not check how identifiers are built for a legal entity that has an additional KPP. The expected behaviour is that the main INN+KPP identifier always comes first. A valid additional KPP adds a second identifier, and a malformed one is silently skipped. There is also a "2.2" case in the juridical identifier test whose expectation should not stay pinned. The suite should match the helper's intended behaviour.

Today GetJuridicalIdentifier_OldAndNewFormat checks three versions. "1.16.7" gives "2" plus INN and KPP, and null gives "200" plus INN and KPP. "2.2" is also expected to give the "200" form. I am dropping that "2.2" row rather than rewriting its expected value. I am not sure the "200" prefix is really what the helper should produce for 2.2, and asserting it would lock in a guess. The 2.2 behaviour is still covered elsewhere through the EPGU statement test. Nothing else in the helper changes, so this is only about test coverage.

The gap I want to close is GetPersonIdentity for a JuridicalPerson that has KppAdditional set. I am adding a theory under a J11 comment, next to the numbered cases around it. It calls the helper with version "1.16" and compares against a fixed list sliced to the expected count. With a well-formed nine-digit additional KPP ("770101002") the result should be the main identifier, "2" + INN + KPP, followed by a second one built from the additional KPP. With a truncated value ("7701") only the main identifier should come back. So the test pins both the order and the rule that a bad additional KPP is ignored rather than throwing or producing a broken id. Null or empty KppAdditional could be a further row, but I am leaving it out for now.